Every time a filter search form is opened from the menu tree, the code builds the form's icon from a bitmap and leaks both the unmanaged icon handle and the bitmap. Over a long session with many filter searches, this can exhaust the GDI handle quota and destabilize the application. The form should keep showing the same icon, with nothing leaked per open. It also has to keep working when the application runs under Mono, not only on Windows.

Right now the code calls `bitmap.GetHicon()` and passes `Icon.FromHandle(hIcon)` straight to `SetFormAttributesManual`. The existing comment already says the icon from `FromHandle` does not own the handle, so nothing ever frees it. The bitmap is never disposed either. Each filter search form therefore leaks one HICON plus the bitmap's GDI resources. I can't simply dispose the icon returned by `FromHandle` after handing it over, because the form keeps using it. Destroying the handle while the form still references it would break the icon.

My plan is to wrap the handle in a temporary `Icon` and `Clone()` it. The clone is meant to give the form an icon it owns, independent of the original HICON. Then, in a `finally`, I destroy the original handle through a `DestroyIcon` P/Invoke into user32 and dispose the bitmap, so cleanup happens even if the clone throws. Because user32 exists only on Windows and the call throws under Mono, I guard it with `Environment.OSVersion.Platform == PlatformID.Win32NT`. That needs a `System.Runtime.InteropServices` using and the extern declaration on the class. A test should open the form repeatedly and check that the icon still renders and that the process's GDI handle count stays flat on Windows. On a non-Windows runtime, the form should still open without an exception.